Writing a dialog's changes back into an entity raises an "applied" notification through the property view, the pool dialog helper and the dialog manager. Nothing appears to rely on it, and it adds wiring to every dialog. The notification should go away entirely, leaving applying behaviour otherwise unchanged.

Today the property-grid view's Accept copies the edited copy into the original with CopyValuesFrom and then fires Applied before it sets DialogResult.OK and closes. PoolDialogHelper fires its own Applied after copying values and handing created elements to the pool. The dialog manager subscribes to both, through CreatePropertyView and a lambda on the helper, only to re-raise them as EntityApplied. As far as I can tell nobody listens to EntityApplied, so this is a chain of events that ends nowhere. I still need to search the solution for subscribers before I delete it.

I'll remove the event, the raise in Accept and the unused System import. Accept must still copy, set OK and close, in that order. In the manager, CreatePropertyView collapses to a plain new EntityPropertyView, and the helper is passed straight to InitEntity. Tests need no new assertions, but accepting through the property view should still write values into the original.